On the install-location page, if checking or creating the chosen program folder throws an error, the wizard refuses to go to the next page and says nothing. The user cannot tell why Next does nothing. Show them the error so they can fix the path.

Right now the page validation checks whether programFileLocation exists and, if it does not, calls DirectoryUtilities.CreateDirectory with FolderExistString and the product title. A false result returns false, and any exception from the existence check or the creation falls into a bare catch that also returns false. Both block navigation without storing the path. The exception path is silent, so an invalid path, a denied permission or a bad drive leaves the user stuck with no explanation. I don't know whether CreateDirectory itself shows anything to the user when it returns false. That needs a look, but that branch is not what I am changing.

The fix is to catch the exception as a variable and show its message next to the ProgramFilesLocation field. I can use ToolTipFunctions.ShowToolTipsOnDemand with the same style of arguments used elsewhere, here 3 and "Right". That keeps the feedback in place instead of opening a modal dialog. The page still returns false, so the path is still not stored. I'll update the comment to say the message is shown. A test should feed a path that makes CreateDirectory throw. It should check that navigation is blocked and that the tooltip shows the exception's message.